The generic server-data wrappers expose most keys twice: once under the server's key name (listCnt, no, cnt, uIdx, lvl and so on) and again under extra names that GameDataHolder and CityMain read, some of them unreadable symbols. Two names for one value make it hard to tell what a caller is actually reading, and easy for the two to drift apart. Each server key should be reachable under exactly one name, the one the server uses and that ToString prints, and every caller should read that name. Accessors that add something beyond a rename should stay.

Right now nearly every wrapper class in this file ends with a block of extra getters that only forward to an existing key property. The pvp, troops, guardian, crystal, weapon, weapon material, evolution material, ticket, profile, offense and defense party, slot and explore classes all have one. The list wrappers add a count or a short odd name for listCnt. The item wrappers add uniqueIndex for uIdx, level for lvl, num for cnt, and weaponNo, materialNo or ticketNo for no. Some classes use symbol names like ࠌ or pau, whose meaning is unclear from the name alone. None of these getters adds logic. Each one returns the key property it points at.

That is the whole problem. A reader of GameDataHolder sees weaponStore.list(i).num and has to dig through this file to learn that it is the "cnt" key. Nothing stops someone from later giving an alias its own getInt call with a different key. The canonical properties already match the server key strings and the ToString output, so I keep them and delete the aliases.

I could keep the aliases and mark them obsolete, or keep them as a thin compatibility layer. I choose deletion. Once they are gone, the compiler finds every caller that still uses an old name, and that is the most reliable way to be sure nothing is missed. Not every accessor in those blocks is a pure alias, though. speedRatio turns speed into a float, and speedUpStatus, availableGrade and leaderGauge each read a key that has no other property. Those four stay. I rewrite the comment above them, because "other names" would now be wrong. On the explore list item, an XML doc comment sits above the alias block. Once the block is gone, that summary attaches to ToString. I should check that its wording still makes sense there.

The types need care when callers switch names. Every removed alias returned exactly the type of its target: long for the uIdx and subUTroopsIdx values and for date, int for the counts and numbers. Moving callers to the key property therefore changes no value and adds no conversion. The one case that does differ is speed, because its float form remains only through speedRatio.

Callers are the rest of the work. The store setup methods in GameDataHolder read weaponStore, crystalStore, weaponMaterialStore and ticketStore through count, num and the per-kind number names. They need to read listCnt, no, cnt, uIdx and lvl on weapon, crystal, weaponMaterial and ticket. The level-up code reads basic fields under odd names and should read isBarracksLvlUp, barracksCompTime and the related fields instead. CityMain's party check uses count and costOver on the offense party, and probably needs listCnt and isCostOver. The other readers of the symbol-named getters in GameDataHolder's partial files still need a look. After that the build should report no unresolved members.

As for tests, a clean compile is the main gate. Beyond that, a check on the store setup should confirm the behaviour is unchanged. Weapon and material entries that share a number still merge their counts into one entry. Tickets with a count of zero or less still drop out of the list. Crystals still resolve their ref index from uIdx with lvl and availableGrade. A basic record with isBarracksLvlUp equal to 1 should still start the barracks level-up at the converted barracksCompTime.